The command that opens a dialog panel uses a boolean called `flag` to decide whether an already-open panel must be closed before continuing. The name says nothing about its purpose, which makes this branching hard to read. It should be renamed so the intent is obvious.

Right now the command fetches `panel` and returns `Result.Failure` if it is null. It then walks a few cases. If an inset panel is open, running the command commits it: an undo event is registered, the panel closes with true, and the command returns `Result.Success`. In the other branches it sets `flag` to true. Afterwards, if `flag` is set, it casts `panel.Controls[0]` to `ClayDialogPanel` and calls `ClosePanel(false)`, which dismisses the other dialog without committing it. So the variable really means "close the other open panel", and the name `closeOtherPanel` says exactly that.

This is a pure rename. It covers the declaration, both assignments and the `if` check. Conditions, return values and the `ClosePanel` arguments stay exactly as they are. Because the variable is local, nothing outside this method refers to it. No new test is needed beyond confirming it still builds and that opening the command over an existing dialog still closes that dialog with false.